Device jobs run on pool threads and hold them for as long as the logger takes to answer, and jobs queued behind a running one wait on its lock. Long log reads and stuck devices should no longer tie up pool threads that the rest of the program needs.

Right now Run hands each job to ThreadPool.QueueUserWorkItem. The delegate then takes mJobLock so that only one job talks to the device at a time. Device work blocks: a ReadLog can take a long time, and a logger that stops answering holds its thread until the job fails. Every job queued behind it also takes a pool thread and sits blocked on mJobLock. A few of these can starve the pool, and other work that expects a quick pool thread is then delayed. The cloud requests already run on threads of their own for the same reason, because a blocking request should not sit on the pool.

I will keep the lock, the failure handling and aFailed as they are. The only change is to start each job on a new Thread. I mark it IsBackground, so a hung device cannot keep the process alive after the window closes, just as a pool thread could not. Events are now raised on that dedicated thread, so the class comment and the Run comment need rewording. A test should block one device job and queue another behind it, then check that pool work still completes promptly and that the two jobs still never overlap.